The test suite checks that playing a game logs analytics, but nothing checks what happens at the end of a tournament round. When a round ends, the quest system should receive its events, such as the player sending cards to the foundations, and these should be logged alongside the game outcome. Right now a regression there would go unnoticed. I want a test that plays a real tournament round to a loss and confirms that both the game result and the quest condition for foundation cards are logged. Quest progress depends on those events reaching the tracker.

The existing tests build a scene, run the engine and assert on the events collected by Logged. One of them, for example, checks that a Game/Play event appears after a few seconds. Nothing covers the tournament path. In that path the tournament's tracking manager probably creates a QuestEventsTrackingManager, which should emit quest events when a round ends. I want to pin down that a finished round yields both a Game/Lose event and a Quest/Condition event labelled "Foundation cards".

The hard part is reaching a real tournament round from a fresh start. The "tournament" scene first plays a practice game behind an FTUE modal. So the test taps Next on the FTUE, closes the game modal and confirms on the quit screen, which leaves the practice game. Then it simulates reopening the app. Engine.Reset alone probably isn't enough, because several statics survive it. So I reset the "mhdb" instance through DBHelper and clear the EventBus listeners. I also null the static moduleMaster fields on LanmeLia and BelriLin, the instance on CrossPromo.RenlaLor, and _instance on Jalbelio.Navigation.Manager, using reflection because those fields are non-public. That is brittle if a field gets renamed, but adding test hooks to production types seems worse for a single test. I subscribe to Logged only after the reset so that practice-game events don't leak into the assertions. Then I rebuild the scene, tap play on the main menu and let the round load.

To finish the round without solving it, I keep tapping the draw pile until NewGameButton appears. Each pass taps the last CardViewModel under Deck_Draw, or the pile itself once it is empty so that it recycles. The loop stops after 100 iterations, so a broken board can't hang the test. Then I tap NewGameButton and run 40 seconds so the round-end flow and the quest tracking can complete. If the button never appears, that tap's Assert fails clearly.

The "Foundation cards" condition depends on the player having sent cards to the foundation. Drawing blindly might not do that every time, so it is worth checking that the tournament deal or the quest setup makes this condition fire reliably when a round ends. Otherwise the assertion could be flaky. The new using directives for System.Reflection, AlraVex and Jalbelio.Base cover the reflection calls and the types being reset.